The calendar shows only one first-run hint, the introduction on the current-day button. It never points new users to copying the model week from the options menu or to the to-do list. The to-do list itself shows no hints at all. It also has no quick way to add a timeframe for the shown day. Both screens should walk a new user through their hints one after another and mark them seen only once the tour is done. The settings reset and the help button should bring the tour back.

Right now the calendar activity builds a ShowcaseView by hand. It places it over CurrentButton, sets the "Hinweis" title and the CalendarIntroduction text, and on the button click hides it and marks that single guide shown. Help_Click resets only that one guide. To add two more calendar hints, plus three on the to-do screen, I would have to copy that block per hint in two activities. So I'm putting a recursive helper in the shared base activity, next to the toolbar colour code. It takes parallel arrays of guides and target view ids and an index. Each button click hides the current showcase and opens the next one. Only after the last is closed are all guides marked shown. The already-used check runs only at index 0 and looks only at the first guide, so a tour closed halfway starts again from the beginning next time. That seems better than resuming at an odd point. The calendar can then keep its guides in a static array that Help_Click loops over to reset.

The two arrays must be the same length; the helper doesn't check that. Several hints can share a target, such as the toolbar. The to-do screen also needs the fab wired up, unsubscribing before subscribing so OnCreate-style reentry doesn't double the handler. A test should pin down that each hint's text appears in order, that no showcase_button remains afterwards, that nothing shows on a revisit, and that the tour shows again after the settings reset.